Several boolean flags across the channel-management, data-store and channel-panel code have names that say the opposite of what they hold, or say nothing useful, such as `firstTime` and `hasNoCursor`. Readers misread the logic and need explanatory comments. The names should state what each flag actually records.

In the speed check, `firstTime` starts false and is set to true once the first connected channel's speed has been captured into `tmpSpeed`, along with `vChan`. A comment exists only to warn that the name is backwards. Renaming it to `firstChannelSeen` makes the `!` test read correctly, so the comment can go. The other way out would be to flip the flag's starting value and the condition, but that touches logic when the only problem is the name. The same pattern shows up elsewhere. In the data store, `firstTime` guards setting `start`. In the channel panel, `hasNoCursor` is true when any panel reports true. The subtraction-page values `getAvgData` and `_extraRecordToAverage` actually mean "subtract background" and "background record".

All of these are pure renames. Initial values, conditions and assignments stay identical, so behaviour must not change. I need to catch every use of each local so the build still succeeds. No new test is really required. Existing tests over mixed-speed channel arrays, where `allSpeedsTheSame` is false, and the cursor-reset path should still pass unchanged.